The online bank and chest code is spread across several parts of the Game class, with the vault-opening conversation handler separate from the rest of the server-backed storage. It should all live together so it is easier to follow and maintain, with no change in behaviour for players.

Right now OnlineOpenVault sits at the end of this part of Game. It marks the request handled at once and asks the storage bank to open the vault. The answer arrives later, so it is ignored if the screen is no longer Dialogue. A refusal puts the server's line into the dialogue. On success it records the teller as _storagePerson, opens the bank on the storage screen and switches to Screen.Storage. If OnlineStorageAsk returns false, nothing was sent, and the dialogue says "THE BANK IS NOT ANSWERING". The other online storage handlers, such as OnlineBuyRowLine, OnlineMove and OnlineBuyRow, are leaving their current part too.

I'll take the method out of this file and keep its body unchanged, probably in the storage part next to TickOnlineStorage and HeardStorage. Because Game is partial, whatever hooks the handler by name should keep resolving, but I still need to check that it has exactly one definition.

A test should pin down four things:
- A late answer after the dialogue has closed does nothing.
- A refused answer shows the server's line.
- A failed send shows the not-answering line.
- A success opens the storage screen with the teller set.